When a financial report submission has no transaction id, the lookup falls back to a window covering only the whole second of the posting time. Clock skew of a second or two between the two applications, or a skew that crosses a second boundary, makes the lookup return null. It should tolerate about two seconds either way. The PS and AV lookups keep their current window.

If `transactionId` is still null after the exact-time lookup, the code drops the milliseconds from `postingDate`. That whole second becomes `beginDateTime`, and one second later becomes `endDateTime`. The comment already admits that bounds crossing a second boundary, or more than a second apart, return null. The block's own note says the two applications' clocks can drift, and RIDS may be misconfigured. So this window misses real matches. I will keep the millisecond truncation so both bounds stay on whole seconds, as they do now. I will hold that truncated value as `postingSecond`, and pass `postingSecond` minus 2 seconds and `postingSecond` plus 3 seconds to `GetTransactionIdByPostingDateTimeRange`. Offsetting the raw `postingDate` instead would carry its fractional milliseconds into the bounds.

One risk is that a wider window could hold more than one transaction. What `GetTransactionIdByPostingDateTimeRange` and the procedure behind it do then still needs a look. The comments need rewriting to describe the new window. The parameterised test should be renamed. For FR it should expect 10:15:28 to 10:15:33, and for PS and AV it should still expect 10:15:30 to 10:15:31.